When the driver engine stops, it does not detach every handler it attached at startup; the finish-driver handler stays registered. If anything goes wrong during shutdown, the exception is swallowed silently and the engine is left half-stopped. Stopping should clean up fully, and failures should be logged.

The stop routine logs that the engine is stopping. It then unregisters the init-driver handler (OpenDocument), the read/write update handler, the document property handler and the TagManager collection-changed listener. CloseDocumentWithRetry is probably hooked to the finish-driver event on start, but it is never unregistered. After a stop and restart it could run twice or fire against a disposed engine. I'll add the matching UnregisterFinishDriverEvent call next to the other unregistrations.

The bare catch also hides every failure. I'll catch the exception and log its message as an Error under RuntimeSource.Driver. In that path I'll also do the two cleanup steps the success path does: remove ResolveFunctionAssembly from AssemblyLoadContext.Default.Resolving and set IsStopped back to false. That way a partial failure doesn't leave the resolver attached or the flag stuck. Whatever threw before those steps may still be left half-done, but the engine state stays consistent.

A test should cover two things. First, a start/stop/start cycle should leave CloseDocumentWithRetry registered only once. Second, an exception during stop should produce an error log and reset IsStopped.